Moving actors miss hits when they travel left or down. The swept hit-check area only stretches toward positive motion, so it never covers the path behind the lower-left corner. The check area should extend in whatever direction the actor moves, so collisions are detected consistently on every axis.

Right now each sub-tick computes actorMove as Velocity times SubTimeTick. It adds the whole of it to areaOffsetMax and leaves areaOffsetMin at the static lower-left corner. With positive velocity the box grows correctly. With a negative component, the max corner is pulled back instead and the min corner stays put, so the box shrinks on that axis and misses whatever lies in the direction of travel. It can even invert if the move exceeds the box extent. The fix is to split the move per component. The positive part, Vector3.Max with zero, goes onto the max corner, and the negative part, Vector3.Min with zero, goes onto the min corner. That keeps min at or below max on every axis, which swapping corners or using abs would not do as cleanly.

The other file's sweep has the same upper-right-only offset and gets the same treatment, with its comment updated. Tests should cover leftward and downward velocity hitting a target ahead of the actor. They should also check that a diagonal move with mixed signs still sweeps, and that zero velocity leaves the box unchanged.